The baking and atlassing command handler no longer fits the rendering APIs it calls. Several of those APIs have changed their signatures: the device-context and bridge-strategy lookups now take an explicit target, the asset wrapper builder no longer accepts the visual-update flag, and the bake-point gap-filling option has a new name, `overwriteIfInsideTriangle`. As a result the handler does not build. It needs to compile again and keep its current behaviour. Mesh atlassing and texture baking must give the same results as before, and gap filling must still touch only texels that no face covers.

This handler does several related jobs. It regenerates a mesh with an atlas layout and writes the new `MeshInstanceInfo` into the asset store. It rebuilds the asset wrapper for the part. It gets an `IDeviceAdapterContext` from `deviceManager` for the baking cache, and it constructs a `ProjectPartBakingDrawingStrategy` through `projectDrawingManager`. Today every device-context and strategy call uses a parameterless form. The wrapper rebuild passes `forceVisualUpdate: false`, with a comment saying only the UV layout changes. The bake-point step calls `FillBakepointGaps(fromFaceEdge: false)`.

These calls broke because the APIs behind them changed. This file did not change its intent. `GetDeviceContextForTarget` and `ConstructStrategyInBridgeContext<T>` now expect a target argument. `BuildAssetWrapper` probably no longer has the `forceVisualUpdate` parameter. The gap-filling option on `BakePointGenerator` is now called `overwriteIfInsideTriangle`. I want to fix each call site so it asks for exactly what it asked for before.

The handler never had a particular target in mind, so I pass `null` to both lookups. I could have threaded a real target through from callers, but nothing here has one, and inventing one would change which context the bake cache and strategies bind to. Before settling on `null`, I need to check that `null` is documented or implemented as "the default target" in both `deviceManager` and `projectDrawingManager`, and that it matches what the old overloads did. The existing `adapterContext == null` checks stay in place. One bake path uses `adapterContext.GeometryBakingMapStorage` without a null check. That was already true before, so I won't change it as part of this work, but it needs a look if `null` can yield no context.

For the asset wrapper I drop the named argument along with the comment that justified it. The risk is in what the builder does now without the flag. If it still has the parameter with a default of true, or if it always forces a visual update, then atlassing would start rebuilding visuals it previously skipped. That costs time, and it might also reset state. I need to confirm in the builder that a UV-only change still avoids a forced visual refresh, or at least that refreshing is harmless here.

The gap-fill rename is the most important one to check for meaning, not just for the compiler. The old comment says the call fills texels that no face covers, so edge sampling does not pick up unbaked values. With `overwriteIfInsideTriangle: false`, texels already inside a triangle should be left alone and only uncovered texels filled. That matches the comment. Still, I need to confirm the renamed flag with `false` really means the same thing as `fromFaceEdge: false`, and not an inverted or different condition. If it is inverted, the bake would corrupt covered texels.

Tests should cover three things. First, the atlassing path should store the atlassed instance info and an updated wrapper without triggering an unnecessary visual rebuild. Second, both bake paths should still get a non-null context and strategy when `null` is passed as the target. Third, after gap filling, texels covered by faces should keep their original bake points while uncovered texels are filled. Comparing baked output for a simple mesh against the results from before this change would pin all of this down. Other call sites of these APIs elsewhere in the project probably need the same treatment.